The print processor service does not start when it runs under Mono. Setting up the net.tcp binding fails because Mono reports no reliable-session settings on the binding. UDP discovery also breaks the host, because its own announcement fails. The service host should open and accept requests on Mono just as it does on .NET Framework. Discovery can be left out there, as long as nothing changes for Windows deployments.

Right now the NetTcpBinding is built with an object initializer, and one entry in it is a nested ReliableSession initializer that sets Enabled to false and InactivityTimeout to TimeSpan.MaxValue. A nested initializer writes to the existing ReliableSession object and does not create one. When Mono returns null for that property, the initializer throws before the host is even built. I will keep MaxReceivedMessageSize, ReceiveTimeout and the security mode in the initializer. The reliable-session settings move into a separate null-checked block after the binding exists, so .NET behaves the same as before and Mono skips them.

Discovery is a separate problem. The code adds a ServiceDiscoveryBehavior with a UdpAnnouncementEndpoint and a UdpDiscoveryEndpoint before the call to _serviceHost.Open(). On Mono the announcement fails and takes the host down with it. There is no property I can null-check here, so I detect Mono with Type.GetType("Mono.Runtime") and only register discovery when that lookup returns null. The other option is to catch the failure around Open, but the host would probably already be faulted, and retrying without discovery makes startup harder to follow. The cost is that clients on Mono can no longer find the service through discovery and must know the net.tcp address, which comes from the machine name and Settings.Configuration.WcfHostPort. Other binding properties may also be missing under Mono, so that still needs a look. A test should check that the host reaches the opened state with discovery skipped, and that on .NET the discovery endpoint is still registered.